After launching a game, parts of the character pool and of character creation are already on screen and clickable: the pool's texts, flag, creation costs, the personal bounds and traitors buttons, the selected character's texts and the trait points. They should only appear once their panel is open. The pool panel should also close with Escape like the other panels, and the trait panel that character creation opens should start closed with its parts inside it. Otherwise the screen shows stray items, and players can click buttons whose panel is not open.

Today the scene setup for the character pool reparents the pool rows into the hub's CharacterPool panel. It owns SelectBtn under rightCharacterPanel, and the ten btnCreate buttons plus DefileRight and DefileLeft under the pool panel. It then closes rightCharacterPanel and the pool panel. The other parts the pool uses, listed next, live outside any closed panel. That covers its headings, the empty-pool text, the flag, each create button's cost, the personal bounds and traitors buttons with their info buttons, the faction pool button, and the selected character's portrait, name, bio, posts and traits texts. So these show at launch. The pool panel is also never added to NavigationManager.ListePanels, so Escape leaves it open. The trait panel that NavigationManager.loadCharacterCreationPanel opens is not assigned to NavigationManager.TraitButtonsPanel here. CharacterManager's TexteTraitPoints is not placed inside that panel either.

The cause is ownership, not visibility logic. Whatever Own puts under a closed parent is hidden with it and comes back when the parent opens. That is how SelectBtn and the create buttons already behave. So I want to widen the same calls rather than toggle each item by hand. The selected character's portrait and texts go under rightCharacterPanel with SelectBtn. The pool's texts, flag and side buttons go under the pool panel. Each create button holds its own cost. Its name is "coutCreate" plus the create button's name without the "btnCreate" prefix, so I iterate over what Own returns for the create buttons instead of listing ten names twice. The personal bounds and traitors sub-panels become CharacterPoolManager.PersonalBoundspanel and Traitorspanel, created through Panel under the pool panel, each holding its title. Panel probably leaves them closed, which still needs a check.

Escape handling is one call. I fetch the NavigationManager once and add the pool panel to ListePanels. Its Escape loop probably closes that list the same way the other panels are closed, but I still need to check. The same nav reference then takes TraitButtonsPanel, which I set to the TraitsPanelManager's own GameObject. Its trait buttons and labels already hang under it, so only CharacterManager's TexteTraitPoints has to be owned there before I close it. Another nav lookup later in the scene setup should keep working, since it returns the same manager. I still need to check the surrounding method for a variable-name clash.

There are edge cases around ordering. The rows must be reparented and rightCharacterPanel created before anything is owned under them. Both panels must be closed only after everything is attached, so that the closing covers the new children. The trait panel should be closed after TexteTraitPoints is owned. If Own creates an object that something else also creates by the same name, clicks by name could hit the wrong one. That needs a look in the other scene parts.

Other parts change alongside this one. Diplomacy's close and sort buttons and leader button go into Panel_B and Panel_C. Canton's uprising ends become closed panels holding their button and text. The dialogue panel holds its skip button, its names and images, GameSetUp's PersonnageDialogue and MenuManager's DialoguePanel. The menu panel becomes MenuManager's own object, closed.

A test should run a session through launch and a show, then assert that none of the pool's buttons, the trait labels or TexteTraitPoints appear. After CharacterPoolBtn, it should find TexteCharacterPool and a clickable btnInfoTraitors. After picking a character, TexteNomCharacter should carry that character's name. After Escape, clicking SelectBtn should report nothing to click.